In the flasher's update loop, the "group still needs an update" filter is written out twice: once when picking free channels and once when listing channels to wait on. The two copies could drift apart, so the loop would wait on different groups than it considers. Behaviour must stay exactly the same.

Inside the while loop, `availableSettings` is a lazy `Where` over `listForUpdate`. It combines `CheckDeviceListForUpdate(val.Value)` with `!_libProvider.IsBusy(val.Key)`. When nothing is available, the code writes the `CheckDeviceListForUpdate` filter out again to build the key list passed to `WaitForFreeChannels`. Both copies are correct today, but if someone edits one and not the other, the loop could wait on groups it no longer treats as pending, or skip ones it does. I plan to give the shared predicate one name, `needUpdate`, and build `availableSettings` as a further `Where` on it.

Both queries must stay lazy, and neither should be materialized early. The existing comment relies on `IsBusy` and the update check being evaluated again on every `Any` and on the later foreach. Only the key list gets `ToList()`, as it does now, so `WaitForFreeChannels` receives a snapshot. I'll reword the comment to say "queries". A test should check two cases. When every pending group is busy, the wait receives only the keys of groups that still need an update. When a free pending group exists, the loop proceeds without waiting.